In the test setup helper that creates the case-variant symlinks for yoda.ini, LastBackup.txt, YODA.mdb and login.gif, the loop variable is named `l`. That name is easy to misread as the digit 1. It should get a descriptive name so the setup code is easier to read, with the behaviour left exactly as it is.

The setup loop walks an array of "alias:target" strings. For each one it runs `ln -sf` through `Sh`, pointing the single-quoted alias (the part before the colon) at the target (the part after it). The loop variable is called `l`, and in `l.Split(':')[1]` that looks a lot like a `1`. Since the same expression also carries index literals, it reads worse than it needs to. I am renaming it to `link`, which says what each entry stands for.

The alternative is to split once into named alias and target locals. That would be clearer, but it changes the body's structure, and I want nothing but a rename here. The command string, the quoting, the array entries and the entry with the `.\` prefix all stay exactly as they are. The variable is local to the foreach, so nothing else has to change. No new test is needed; the existing tests that go through this setup should still pass unchanged.